The health bar update code in HealthBar2 is cluttered. In both the healing and the damaged branches, each bar width is first stored in a one-off local (width, width2, width3, width4) and then copied into the pixel inset. The names are inconsistent and the spacing is uneven. I want these branches simplified so they are easier to read, with no change in how the bars look or behave.

Today, when Player.Health is above SmoothHealth, the code computes the real-health width into width2 and gives it to Bar2's inset, which it then colours green. It computes the smoothed width into width and gives it to Bar1. In the damaged branch (Player.Health <= SmoothHealth), width3 goes to Bar1 and width4 goes to Bar2, which is coloured red. Each of these locals is used exactly once, right after it is computed, so it adds lines and confusing numbering without making anything clearer. The stray tab in front of the = on two of them makes it worse. Assigning Player.Health * MaxLength * Screen.width or SmoothHealth * MaxLength * Screen.width straight to the inset width is the smallest edit that keeps each expression in place.

I am leaving the copy-modify-assign pattern on pixelInset alone. Rect is a struct, so the inset has to be copied out, changed, and written back. I am also not merging the two branches into a shared helper, because this is a readability cleanup only. Behaviour must stay the same: the same widths, the same colours, the same branch conditions, and the same boundary at equality. A check would confirm that the widths and colours match the current output for the healing, damaged, and equal-health cases.